Color and size animations on UI elements ignore the interpolation curve chosen for them. They follow the translate curve instead, so a fade or resize set up with its own easing moves with the wrong timing. The color and size channels should honour the type given when the animation is set up.

Right now UIAnimationController interpolates image color, text color and rect sizeDelta with param.translateType. The setters on ParamUIAnimation point the other way. SetSizeAnimation writes colorType, not a size-specific type, and its doc comment even admits the controller reads translateType for size. So whatever curve a caller passes for color or size is dropped, and the translate curve is used, which is Linear by default if no translate type was set. The fix is to pass param.colorType in all three calls. Size has no type of its own, so it shares colorType. I am choosing that over adding a separate sizeType field. Adding one would mean new parameter state and a changed clone path for little gain.

One edge case is an element that animates both size and color. The two then share one curve, and the last setter called decides which. I will reword the SetSizeAnimation comment to say so. The scale and translate paths should stay as they are. A test should set translate Linear and color QuadIn, then sample partway through. The color and size must follow the QuadIn value, not the linear one.